A channel's multi-streaming view model currently holds only the stream-on-start setting. It cannot reach the channel's streamers, its preview inputs, its channel number or a logger. Multi-streaming needs these so the channel's inputs can be sent out to its stream targets, with failures logged.

Right now SoldeNiaMultiStreamingVM is an ObservableObject with a single streamOnStart flag. It has no connection to the stream objects that do the sending or to the inputs they read from. The recorder is being given its inputs through its constructor, and the new input and frame-grab services take an id the same way. The multi-streaming view model should follow that pattern. It gets a constructor that takes the ISoldeNiaStream streamers, the IPreviewInput inputs, the channel id and a FileLoggingService, and exposes each of them as a get-only property.

I keep the parameterless constructor, since something probably still creates the object without arguments, most likely settings deserialization or a designer. For that path, Streamers and Inputs default to empty arrays so callers never hit null. Logger remains null there, which any later use has to guard against. Whoever builds a channel still needs to be checked so it calls the new constructor. A test should cover both paths: the full constructor keeps what it is given, and the empty constructor yields empty collections.